A moving shooter enemy keeps sliding forward while it plays its shoot animation and fires. It should stand still to fire. After being re-enabled it can stay stuck in attack mode. It should also not try to shoot when it has no target.

The two fire coroutines set isAttack to true and zero the Speed animator float. That only changes the animation. The rigidbody keeps whatever horizontal velocity the movement code last gave it, so during the timeToFire or timeToFIRSTFire wait the shooter keeps gliding. I want to zero velocity.x at the start of both coroutines and keep velocity.y so gravity and falling behave as before. Editing the movement logic in FixedUpdate would spread the change wider than needed, so I'll do it where the attack starts.

The reset method already clears isFirstFire and canShoot but leaves isAttack untouched. If the enemy is disabled in the middle of a coroutine, the coroutine dies and isAttack probably stays true on reuse, so I'll reset it there too. s1, the animation callback, fires based only on range and whether the gameObject is active. I'll add a target null check so a destroyed or missing player doesn't trigger a shot.

A test should set isMoving, put the player within range, and assert the shooter's x position stays put across the firing delay.